Net-egg fusion (fusion mode 9) is broken. The fetched net egg never becomes the offspring's "dad": the last monster already in the list is used instead, and is then removed from the list. If fetching the egg fails, the fusion still goes ahead. Separately, the offspring's base stats come from the mother where the chromosome says the father, and the reverse. Net-egg fusions should use the egg, skip cleanly when none is available, and inherit stats from the right parent.

In mode 9 the generator calls GrabNetEgg and ignores whatever it returns. It then calls GenerateOffspring with the last index of the scriptMonsters list as the dad and calls RemoveFromList on that index afterwards. Nothing puts the egg into that slot first. So the "fake dad" is really the last real monster, and that monster is deleted. I plan to make GrabNetEgg report whether it got an egg, and to enter this branch only when it did. Inside the branch I push currentNetEgg onto the list with AddMonsterExtract(currentNetEgg, false) before generating. The last index is then the egg, and removing it afterwards is correct. I need to check that AddMonsterExtract appends at the end of the list and that the false flag avoids any side effects on the player's roster. I also need to decide what a failed fetch means for the caller, since the mode-9 branch then does not run at all.

The base-stat block copies momDex[17..22] when chromosome[i] == 0. Going by the comment about inheriting the parent's "depending" stat, that test is inverted: 1 probably marks the mother's gene. I'll flip all six checks to == 1 and then confirm the convention where the chromosome is built. Tests should check three things: a mode-9 fusion leaves the list length and its existing monsters unchanged, a missing egg does not crash, and a chromosome of all 1s gives the mother's base stats.